The battle action code still pulls its type constants from the `Analyzer` namespace and one flat detail-type table. Meanwhile the raw-type lookup that deserialises actions now keys on per-category constants. The swap action and its siblings can therefore report a detail type that the lookup does not agree with. Their dependency and callback setup also use older names. I want every action class to report its type from the same category constants the lookup uses, and the `Analyzer` dependency dropped. Swap's expanded blink actions should wire their caster dependency and callbacks the same way the effect actions read them.

`SwapActionInfo` reports its `detailType` as `ActionDetailType.SWAP`, which comes from the `Analyzer` import. The raw-type lookup in `ActionSelector.GetSpecialActionType` is moving to `SpecialActionType.SWAP`. If those two constants ever hold different values, a swap action serialised with one cannot be matched back to `SwapActionInfoRaw` by the other. So I make the class return the same category constant the selector switches on. The same applies to the scale, rotate, blink-back and static effect infos, and the `Analyzer` import can go. I still need to confirm that the numeric value behind the new constant equals the one already stored in existing action data. Otherwise old configs would resolve to the wrong raw type.

`GetExpandAction` builds a blink chain in two branches. The first branch runs when `expandTarget` is found. In that branch, a `BlinkActionInfo` moves to the target, then a `BlinkTargetActionInfo` moves the target back to `_caster.position`. That second step depends on `dependInfos[index]` plus a dependency typed `ActionDependType.CHARACTER`. The effect infos' `InjectTarget` sets `_isDependOnCaster` when it sees that type. That type really means "the caster", and the effect classes are switching their check to `ActionDependType.CASTER`. Swap has to build the same value, or nothing downstream would recognise the dependency as the caster. I keep the dependency construction itself as it is rather than adding another lookup path.

The callback infos are built with the one-argument `ActionCallBackInfo` constructor and configured with `ProgressStage.PROGRESS_STAGE_START`. The constructor now takes a second argument, which I pass as null. The callback kind becomes `ActionCallBackType.NEXT`. I want it to fire the chained next action. I should check that NEXT fires at the same point in the action's progress that the old start-stage value did. If it does not, the blink could begin late relative to the swap.

Both branches need the same treatment. One is the `expandTarget` path with `blinkActionInfo`. The other is the two-target path with `blinkTargetInfo1`, which depends on `dependInfos[1]` and `dependInfos[2]`. A test should pin that `SwapActionInfo.detailType` passed through `ActionSelector` for the special category returns `SwapActionInfoRaw`. It should also cover both expand branches, checking that the dependency on the caster is typed `CASTER` where it is added and that each chain's callback is NEXT.